The chat toggle in the options menu is written with redundant noise: a ternary that just returns its own condition, and explicit casts on colour assignments that convert implicitly anyway. This cleanup pass across the project should make the code read plainly without changing any visible behaviour.

In the ShowChat setter I store the value in PlayerPrefs under "Chat" and set con.IsVisible with `(value==1)? true : false`, which is just `value==1` written out the long way. Each branch then assigns hide.TextColor and show.TextColor through `(Color32)Color.white` or `(Color32)Color.yellow`. TextColor probably takes a Color32, and Unity already converts Color to Color32 implicitly. The explicit cast calls that same conversion, so dropping it changes neither the rounding nor the resulting bytes. I'm simplifying in place rather than restructuring the setter. The branch on value == 1 still calls ServerControl.ShowChat, and any other value still counts as hidden.

This is part of a wider sweep that also removes unused locals, an unused using and redundant casts elsewhere, so nothing else in this file needs to change. A test should set ShowChat to 1 and then 0. Each time it should check the stored pref, the IsVisible state and which label shows yellow, and confirm the results match the current behaviour.